On Linux under Mono, clicking a log button in the client window or choosing a log item in the tray menu opens nothing. Mono does not hand a document path to the desktop's default program. Users should be able to open the operations, connection and error logs in their usual viewer on Linux, as they can on Windows. A test should confirm that the right files are opened.

Today every log handler checks File.Exists on one of Log.CestaKLoguProvozu, CestaKLoguPripojeni or CestaKLoguChyb, then calls Process.Start with that path. The window buttons and the tray menu items use the same pattern. On Windows the shell looks up the associated program. Mono on Linux does not do that lookup for a plain document path, so nothing useful opens. I'll add one private helper that all six handlers call. On Unix it runs xdg-open with the path quoted and backslashes turned into forward slashes, in case a path was built with Windows separators. On other platforms it keeps plain Process.Start. Putting the platform check in one place keeps the six handlers from each repeating it. The branches where the file is missing and a MessageBox appears stay as they are.

The test runs on Linux. It puts a fake xdg-open script that appends its first argument to a file at the front of PATH, and restores PATH in a finally block. It clicks btnLogProvozu and performs tsmiPripojeni, then waits until two lines have been recorded. It asserts that they are today's yyyyMMdd.log and yyyyMMdd_Control.log under the log folder. Ordering by line length keeps the comparison stable.